The settings screen's country and operation-mode handling no longer matches the way those values are named elsewhere in the app. Each screen spells the same countries differently (USA, US, Us, CA, CANADA, and so on), and this screen uses long operation-mode names while other code uses the short DB/LV/MR/NF forms. This keeps the project from building cleanly and makes the code hard to follow. The screen should read and save the same country and mode values as before, using the one agreed naming that the rest of the app now uses.

This screen does two things with preferences. When btnSave is clicked, it works out a country from the radio buttons and a mode from the checkboxes. When the form is filled, it goes the other way, checking the button that matches the saved value and remembering it in prviousRb or previousChb. In both directions the code names enum members directly: SupportedCountry.USA, CA, FR, DE and UK, and OperationModeType.DeliveryBack, Liquidation, MultipleRetailers and NoFees.

The cause is naming drift rather than a logic fault. Other places in the project refer to the same countries as US, CANADA, FRANCE, Us or Uk, so each file has its own idea of what the members are called. The enums are being settled on one set of names, and every caller has to follow. The other screens and the adapter are moving to UnitedStates, Canada, UnitedKingdom, France and Germany. The price widget is being changed to check OperationModeType.NF, MR and LV. So here I use the full country names and the short mode names DB, LV, MR and NF. The short mode names also match the checkbox names chbDB, chbLV, chbMR and chbNF.

The mode rename goes in the opposite direction to the country rename, which looks odd at first. I could keep the long names here and add aliases to the enum. But aliases would mean two names for every value, which is the inconsistency I am trying to remove, and they add nothing at run time. A direct rename at every use is simpler. Since the compiler reports any reference I miss, the remaining call sites are easy to find.

The behaviour has to stay exactly the same. On save, the country still falls back to the United States and the mode to DB when nothing is checked. The else-if order is unchanged: Canada, France, Germany, UK, USA for countries and DB, LV, MR, NF for modes. The comparison against PreferenceClass.CurrentCountry still decides whether the country-change branch runs. When the form is filled, UncheckCountry and UncheckOperationMode still run first, so an unknown saved value leaves every button unchecked and nothing remembered. The existing comments still hold and need no edits.

The risk I still need to check is persistence. If PreferenceClass stores these enums by name, for example with ToString and Enum.Parse, renaming members would stop old saved settings from loading. They would fall into the unknown case and show nothing checked. If they are stored as integers, the numeric values must stay in the same order. I need to look at how CurrentCountry and OperationMode are read and written before I am sure. Beyond that, the enum definitions themselves and the other callers are changing as well: the price widget's Scanner, BTOnlyScanner and AVScanBT checks, the dbError, Success and Restricted lookup values, and the other country screens and the adapter. Any remaining file that uses an old name will fail to build until it is updated.

A test should cover the round trip. For each country button and each mode checkbox, saving should store the expected enum value. Filling the form from that value should check the same control and set prviousRb or previousChb to it. It should also check that saving with nothing checked gives UnitedStates and DB. If persistence turns out to be name-based, the test should also load a value saved under the old names, to show that existing user settings still come back.